A float number label shows a wrong value when the fractional part rounds up to a whole unit. For example, 2.96 at one decimal comes out with ten in the decimal place instead of 3.0. The label should carry into the integer part and show 3.0.

Today UpdateVaildBits floors the value into `digit`. It appends that integer part first and only then computes `decimals` as RoundToInt((f - digit) * decimalsMul). With 2.96 and one decimal, (0.96 * 10) rounds to 10, so the decimal part gets two digits and the integer stays 2. The fix is to compute `decimals` before appending the integer. If it reaches `decimalsMul`, I bump `digit` and zero `decimals`. The integer bits are then written correctly, and the decimal part becomes a single zero. That feeds the existing isEmptyDecimals check naturally.

Separately, the lazy init of `decimalsMul` also requires decimalsBits != 0. With zero decimals the multiplier would stay 0 and never become 1. Then the carry check would fire for every value, because the multiply would always yield 0. So I drop that extra condition. A test should set 2.96 and check the mesh shows "3.0", with the quads for 3 and 0.